The cow weapon's explosion damages nearby enemies but barely pushes them. It should visibly knock a struck enemy back a few metres. The current test only checks that the enemy has some nonzero velocity, so it passes even when the push is negligible. The test should prove a real knockback happens.

The weapon test spawns two enemies, fires the cow and checks that each loses health down to 60. For knockback it only asserts that b's rigidbody velocity is not zero. That passes for any nudge at all. It is also muddied by the enemy's own AI, which can move it with no help from the blast. The explosion set up in Levels gives a radius and damage but no power. Probably that leaves the force at some default that is too small for a body of mass around 100. So I'll set power on the cow's Explosion to 50000, with a comment about pushing mass 100 a few metres.

In the test I'll switch off b's RAIN AIRig behaviour so that only the blast can move it. I'll note b's position before the click, wait an extra second after the health checks, and assert that it has moved at least 1 unit. Displacement over time is a steadier sign than velocity at one moment. I'll also add a small helper that reads the first inventory slot's ammo through Game.Private. It is probably needed by the following tests.